The main window tests open each menu-driven tool form by its menu item name. They skip the USBL tool's menu item, so nothing checks that this entry opens a form. The test should cover it alongside the other tool menu items, so a broken USBL menu entry gets caught.

The test in MainWindowTests goes through a fixed list of menu item field names, from m_GenericTestMenuItem through m_AboutMenuItem. For each one it records Application.OpenForms.Count in nOpen, triggers the item and checks bOpened, presumably to confirm a new form appeared. The USBL tool's menu item, m_ShowUSBLToolStripMenuItem, is not in that list, so it is never exercised. Probably it was added to the main window after the list was written.

The simplest fix is to add the name to the existing array, next to m_ShowTelemTool and before acousticReplayViaEthernetToolStripMenuItem. That way it goes through the same open-and-check loop as the other tool items, and I don't need a separate test. The field name has to match the main window's member exactly, because the test looks items up by name. I'll check the spelling against the main window code. I also need to confirm that the USBL form opens without hardware or other setup; otherwise bOpened would fail. Nothing else has to change.